The overworld manager classes are inconsistent about what they call the player's run data. In OverworldManagerBG, the local that holds `_informationHolder.Run.playerData` is named `runSingleton`, even though it is a plain `PlayerInGameData` instance and not a singleton. The tutorial manager calls the same thing `runData`. Other managers use yet other names, and in at least one of them the drag and drop slot names are swapped. This makes the drag/drop and confirm-dialog handlers harder to read and compare across managers. The wanted outcome is consistent, accurate naming, with no change in behaviour.

In OverworldManagerBG, several handlers start by pulling `_informationHolder.Run.playerData` into a local of type `PlayerInGameData` called `runSingleton`. This happens in the extra-item-menu close path that calls `UpdateItemList(loot, inventory)`, in the drop handler's switch over `dropSlot.LayoutType`, and in the drag-to-remove path that calls `GetItem`, `GetCharacter` and reads `CharactersInPartyCount`. The name is misleading. The value is just the run's player data, reached through the information holder, and nothing about the local makes it a singleton. A reader skimming the drop handler could reasonably think a global is being mutated through some special channel.

The fix is a pure rename to `playerData`. I'm choosing that name because a couple of sibling managers already use it, including OverworldNewManager and the good-ending manager, and it mirrors the field name `playerData` on the run. I could drop the local entirely and write `_informationHolder.Run.playerData.SetItemSlot(...)` at each call site. That would make the long switch noisier and repeat the member chain many times, so keeping one well-named local is cleaner.

The same cleanup applies elsewhere. The tutorial manager names the local `runData`, which should become `playerData` too. OverworldNewManager has a worse problem: it assigns `sender` to `dragSlot` and `args` to `dropSlot`, the reverse of OverworldManagerBG, and then switches on the drag slot. The behaviour probably works only because the names are swapped consistently everywhere in that method. I'll align it so `sender` is `dropSlot`, `args` is `dragSlot`, and the switch is on `dropSlot.LayoutType`. I'll swap every use inside the method so each call passes the same underlying objects in the same argument positions.

The good-ending manager uses `beingDropped`/`receivingDrop` for `sender`/`args`; these become `dropSlot`/`dragSlot`. Its `canGetItems` is really a count compared against `MaxItems`, so it becomes `totalItemCount`. Other managers probably carry similar names and still need a look.

The risk is a half-done swap. If one `dragSlot` in OverworldNewManager's or the good-ending manager's renamed handler is missed, a case could start checking the wrong slot's `LayoutType`, or pass `UISlotID` and `ItemID` from the wrong object. That would quietly break drag and drop, for example moving a character into the wrong party slot or attaching an item to the wrong member. So I'll check that each call's argument order is unchanged in terms of `sender`/`args`, not just in terms of names. In the OverworldManagerBG file the rename can't shadow anything, since `playerData` isn't otherwise used as a local in those methods, and all references are within each method body.

No behaviour should change, so the tests are about keeping things the same. For each manager, drop scenarios should still produce the same `PlayerInGameData` calls with the same arguments and the same sounds. That covers character to party slot, party slot back to member slot, item slot to item slot, item onto a character, and item detached from a character. The remove-confirmation path should still block removing the last party member when `CharactersInPartyCount <= 1`. If there are no automated tests around these handlers, a quick manual pass through each drag combination in the overworld and tutorial scenes is the minimum.